The measure point code spreadsheet path sometimes points at a file that doesn't exist. The user's copy is chosen on one check, but a different path is returned. Users with an imported copy should get that copy. Everyone else should get the shipped file at its real location.

Right now the method checks whether the unversioned user file from UserImportMeasPointCodeFilePath() exists. If it does, it switches the base to GetAppConfigPath(true). After that it always appends GetSystemVersion(), whichever base was picked, and then the Resources\MeasurePointCode\gardera_measurepointcode.xls suffix. So the tested path and the returned path differ. A user with only an unversioned import is sent to a versioned path that may be missing. The shipped path also gets a version folder it apparently doesn't sit under.

I'll make the existence check use the versioned user path, UserImportMeasPointCodeFilePathWithVersion(). I'll also append the version folder only inside the user branch, so the shipped path is built from GetAppConfigPath() plus the resource suffix alone. This changes the default path for everyone without a user copy, so I need to confirm the shipped file really lives there. I also need to check that UserImportMeasPointCodeFilePathWithVersion() builds exactly the path this method returns for the user case. A user with only an unversioned copy now falls back to the shipped file. Tests should cover three cases: a versioned user copy is returned, the shipped path has no version segment, and an unversioned-only user file is ignored.